The macro API's transaction wrapper no longer builds against the interop types, because the native transaction's object identifier now comes back as a general VARIANT rather than a string. Macros still need the transaction's ObjectId as a string, and it should be null when the native side has none.

Right now the ObjectId property on the transaction wrapper hands back NativeNorvedexTransaction.ObjectID directly and assumes it is already a string. The interop declares ObjectID as object, the same way NorvedexLanguage.ObjectID is declared, and the native transaction probably follows that pattern. So the implicit conversion to string fails to compile. The other wrappers are being moved to the interop's own forms, such as the get_TextType and get_Translate calls, and this property has to line up with those forms too.

A hard (string) cast would compile, but it throws as soon as the VARIANT holds anything other than a string. Calling ToString gives the textual form of whatever identifier the native side returns. I use a null-conditional call, ?.ToString(), so a missing identifier still comes out as null and does not throw. The public signature stays string, so macro code is unaffected. Other wrappers that expose an ObjectID probably need the same conversion, and I still need to check them. A test should pin down two things: that a transaction's ObjectId equals the string form of the native identifier, and that it is null when the native value is null.